Every hand-adjustment page names its hands with a model-specific set of hand types: here Second, Minute, Hour, Lcd, CAL, FourteenHourHand, the sunrise/sunset hands and so on, while sibling pages use yet other names. The same physical role ends up with different names from page to page, and shared code has to deal with all of them. This page's table should use the common, role-based set of hand types now used across models. Its ten rows must keep their order, their guide images and their adjust-hand watch modes, so that hand adjustment behaves as before.

Today this page's hand table holds ten HandTuple entries. Each pairs a guide image resource, a HandType and the watch mode that animates the hand being adjusted. The HandType values are specific to this model: Second, EnumHourHandForAdjustHand, Minute, Hour, Lcd, FourteenHourHand, CAL, SunriseSunsetHour, SunriseSunsetMinute and TwelveHourHand. The other adjust pages I am touching use names that overlap nowhere, such as SHORT, ACME_HOUR, HandleA and SubTimerCircleHand. They are being moved onto one vocabulary built from Function1, HomeTimeHour12/24, HomeTimeMinute, HomeTimeSecond, WorldTimeHour12/24, WorldTimeMinute and Datewheel. This page has to follow, because the old per-model members probably stop existing and the table would then fail to build.

I am choosing a straight rename over keeping the old names as aliases in the enum. Aliases would leave two names for one value and bring back exactly the ambiguity this work removes. So each slot gets its role-based name. Second becomes Function1, EnumHourHandForAdjustHand becomes HomeTimeHour24, Minute becomes HomeTimeMinute, Hour becomes HomeTimeHour12, Lcd becomes Datewheel, FourteenHourHand becomes WorldTimeHour24, CAL becomes HomeTimeSecond, and the two sunrise/sunset hands become WorldTimeHour12 and WorldTimeMinute. This page also has a tenth hand, and it needs a shared name too. I am giving it FunctionDisc1, which the sibling tables shown here do not use. I need to confirm that this member exists in the unified enum with the value the watch expects for that disc.

The table's shape does not change. The row order stays as it is, because the index probably lines up with the numbered hands in the guide images and the AdjustHand_Execute_Hand* modes. Every resource stays the same (hands_1_5, hands_2_3_4_7, hands_6_8_9, and string.Empty for the last row), and so does every watch mode. Only the HandType column changes. The rename is only correct if the numeric values, or whatever the watch protocol keys on, still pick out the same physical hand. I still need to check how the enum is turned into the value sent for adjustment.

Anything else that switches on or compares these HandType members will break once the old names go. That includes the logic that steps through the table, any per-hand step counts or limits, and the code that builds the adjust command. All of it needs the same mapping. The commit also renames the Dordario menu modes to Casio and the GattTarget City to SwapHTWTCity on the world-time page. Those need matching updates wherever else they are referenced.

A test should pin the table row by row: ten entries, in order, each with the expected HandType, resource and watch mode. It should assert in particular that the last row carries FunctionDisc1 with Hand10 and an empty image. It is also worth checking that the value sent to the watch for each row is the same as it was before the rename.